On the screen for picking chat recipients, pressing Done a second time while the first chat is still being created crashes the app. If creating the chat fails, the in-progress state also stays set, so any later Done press crashes too. Extra presses during a pending send should do nothing, and a failed attempt should leave the user able to try again.

Right now the Done handler checks `_CreatingChat`, and if it is already set it throws an `ArgumentNullException`, which is the wrong exception type and kills the app over a plain double tap. The flag is set before awaiting `_ViewModel.GetChatWithIdentities` and cleared only after that await returns. So if the call throws, `_CreatingChat` stays true, and every later Done press hits the throw. Both problems come from treating the guard as an invariant rather than as a debounce.

I'm making the guard return quietly instead of throwing, so a repeated press while a send is pending is simply dropped. I'm also wrapping the await in try/finally so the flag is cleared whether the call succeeds or throws. The exception itself still propagates as before. Catching it here would hide real failures, and whatever feedback the caller gives on an error is probably still worth a look. `feed` now has to be declared before the try so it stays in scope for the null check that follows. Tests should check two things: a second Done while the first call is pending neither throws nor starts another call, and after `GetChatWithIdentities` throws, a later Done calls it again.